When the scanner chamber's open is requested with a delay, the delayed open always runs as non-direct, whatever the caller asked for. A direct, delayed open should stay direct after the wait, so that requests for a direct opening behave consistently.

Today, when Open is called with delay set, it starts the OpenDelay coroutine, passing only the energy action. After waiting 2.5 seconds, the coroutine calls Open with direct hard-coded to false. So a caller asking for a direct, delayed open gets a non-direct one. As the existing comment says, a non-direct open after the wait only reaches the animation when the chamber is in neither the Open nor the Closed state. A direct request therefore loses its meaning entirely.

The fix is to thread direct through: OpenDelay takes it as a parameter and forwards it to Open, and the one StartCoroutine call site passes it. The delay argument stays false on the re-call, so there is no loop. The energy action is still forwarded. I'll update the comment to say the same direct value is reused. A test should show that a direct, delayed open ends up behaving as a direct open after the wait, while the non-direct, delayed path is unchanged.